In the layout code that positions the treasury's gold, silver and copper value fields and their icons, one local variable is named ValueHeight. It starts with a capital letter, while its neighbours (marginVertical, valueWidth) use camelCase. This is part of a wider cleanup of naming and readability in these GUI windows. The local should follow the same convention so the layout code reads consistently. Behaviour and layout must stay exactly as they are.

The layout method declares marginVertical, valueWidth and ValueHeight as locals, all sized from destArea or fixed numbers. ValueHeight is 16 and is used as the height of destGoldValue, destSilverValue and destCopperValue. The three icon rectangles are then centred vertically against those value rectangles. The capital V makes the local look like a property or field, which is misleading in a method that also assigns many this.dest* members. I'm renaming it to valueHeight to match valueWidth. Other windows are getting similar readability work, such as clearer loop flags and replacing magic GuiStore indices, so this fits the same pass. I'm not turning it into a class constant. That would widen the change beyond a rename, and it's only local layout arithmetic.

Since it's a local, the rename only touches this method: the declaration and the three value rectangles that use it. Every occurrence has to change, or the build will fail. That's the only real edge case, and the compiler will catch any I miss. There's no behavioural change to test. A visual check that the treasury row and the build area below it still line up is enough. So is confirming that the value and icon rectangles keep their previous coordinates.